The shared interop types (the async-result wrapper, the async callback delegate, ClrObject, the pointer type, IClrObject and the event-callback registry) now live directly in the root VallaRel namespace, not in VallaRel.Common. The generated channel wrappers for IInputChannel, IOutputChannel, IDuplexSession, IDuplexSessionChannel and IHttpCookieContainerManager still refer to the old locations, so they no longer line up with the rest of the library. Update these wrappers so their public signatures use the root-namespace types. Hosts should see the same members, overloads and dispatch numbers as before.

This file wraps several WCF channel interfaces for a native host. Each Begin* method takes a host-side callback and a state value, adapts the callback into a System.AsyncCallback, unwraps the state through ClrUtils.UnwrapObject, and returns the underlying result wrapped by ClrUtils.Wrap<IAsyncResult>. The End* methods unwrap the host result back to System.IAsyncResult. Each wrapper also exposes Unwrap, AsPointer and AsClrObject. The Begin* and End* parameter lists name their types as VallaRel.Common.AsyncCallback, VallaRel.Common.ClrObject and VallaRel.Common.IAsyncResult, and the file-level alias IAsyncResult points at VallaRel.Common.IAsyncResult.

The reason for the change is that these types have moved to the root VallaRel namespace. The sibling wrappers already show this: WorkflowServiceHost now implements VallaRel.IClrObject, its conversions use VallaRel.ClrObject, and event registration goes through VallaRel.ClrEventCallbacks. The Dispatcher formatter returns VallaRel.IntPtr from AsPointer. This file needs the same retargeting, or its signatures will refer to types that no longer match the rest of the library.

I'll keep the IAsyncResult alias and point it at VallaRel.IAsyncResult. Dropping the alias would be risky, because the name has to stay distinct from System.IAsyncResult, which the bodies still name explicitly when they unwrap. With the alias retargeted, the unqualified return types and the ClrUtils.Wrap<IAsyncResult> calls follow automatically. I'll write the explicit parameter types as VallaRel.AsyncCallback, VallaRel.ClrObject and VallaRel.IAsyncResult in full, which matches the style of the sibling files. AsPointer changes from System.IntPtr to VallaRel.IntPtr, as in the formatter wrapper. I still need to confirm that ClrUtils.AsPointer returns that type, or that a conversion exists. The unqualified ClrObject on AsClrObject should already resolve to VallaRel.ClrObject, because name lookup walks outward from VallaRel.ServiceModel.Channels. ClrUtils itself appears to stay in VallaRel.Common, since the sibling file still calls VallaRel.Common.ClrUtils, so the using VallaRel.Common stays.

I considered leaving forwarding copies of the types in VallaRel.Common instead. I'm rejecting that because two types with the same shape would be distinct at compile time. A ClrObject from one namespace would not pass to a parameter typed with the other, and the implicit conversions in the sibling wrappers are defined only against the root type.

The edge case I care about is overload resolution between the object-state and ClrObject-state overloads of BeginReceive, BeginSend, BeginTryReceive, BeginWaitForMessage and BeginCloseOutputSession. Those pairs must stay separate members with their existing DispIds, so a host passing a ClrObject handle still binds to the dedicated overload. Only the namespace of the parameter type changes. The DispId numbers and the body logic stay the same, including the callback adaptation and state unwrapping. Other generated wrappers probably reference the old names as well. The WorkflowControlClient file previously pointed at a ClrEventCallbacks under VallaRel.ServiceModel.Activities, so I should search the project for any remaining VallaRel.Common references to the moved types.

For testing, the build itself is the first check. Beyond that, a test should call BeginReceive with a host callback and object state and confirm the callback receives a wrapped result that EndReceive accepts. It should do the same through the ClrObject overload and confirm the channel sees the unwrapped underlying object. A round trip through BeginTryReceive and EndTryReceive should still produce the converted Message in the out parameter. AsPointer should return a usable VallaRel.IntPtr. I'd also want to pin down that the dispatch numbers of the BeginSend and BeginCloseOutputSession overloads are unchanged.